Two tests, one on the Word source directory menu and one on the PDF destination directory menu, each repeat the same steps to pick a new folder. Both carry a comment saying the folder must lie in the personal folder for Mono's dialog. The steps and that explanation should live in one shared test helper.

Right now `Directorio_destino_se_guarda_y_recibe_el_PDF` and `Directorio_origen_se_guarda_y_abre_el_dialogo_de_Word_ahi` each do the same four steps inline. They make a folder with `Carpeta_nueva` under `Environment.SpecialFolder.Personal`, open a `Contestador` that answers with that folder, click the menu item, and assert that the only message was "Directorio registrado". Each test also repeats the comment about Mono's folder dialog browsing only the personal folder. I'll move this into a function in the `Ayuda` module next to `Carpeta_nueva`. It takes the `ToolStripMenuItem`, returns the chosen folder, and its doc comment holds the Mono note.

One detail is the Word test. It reused the same `Contestador` and set `Respuesta = Nothing` before clicking `btnSeleccionar_archivo_word`. Because the helper disposes its own answerer, that test now opens a second, plain `Contestador` for the Word dialog. Both tests should still assert that the returned folder matches the value saved by `Leer`.